The test helpers that slice the player's output for one typed command and that check strings appear in order are copied into each test class. TutorialTests and GarageTests each keep their own private ordering check, and UITaskTests keeps its own command-slicing helper. Each new test class would copy them again. They should live in one shared place so every player test uses the same behaviour.

Right now UITaskTests has an internal After that finds "> command\n" in the player output and returns the text up to the next "\n> ", or to the end if there is none. TutorialTests and GarageTests each have a private AssertInOrder that walks the output with an ordinal IndexOf, starting each search just past the previous match. The two AssertInOrder copies match except for how StringComparison is qualified, so moving them loses nothing. PlayerRun is already the shared static helper that every test calls for Run and SavedGame, so I am putting public static After and AssertInOrder there, unchanged, instead of making a base test class.

After that I delete the local copies and prefix every call site with PlayerRun. The move needs PlayerRun's file to have the System and Xunit usings for StringComparison and Assert. I should check that. The existing tests already cover both helpers. The behaviour to keep is the exact slicing, including the trailing newline before the next prompt, which UITaskTests relies on in its Assert.EndsWith("item/over\n") check.